The property grid has several small correctness bugs. Rows moved forward during sorted insertion end up one slot too far. With a multi-selection, the old single target is left set. The shared default property across targets is wrong when the first target has none. Replacing the possible-values binding on an editor subscribes its keyboard-focus handler again. Each should behave as intended: correct sort position, no stale single target, a truthful default, and one focus subscription.

In the sorted-insert routine I find the first row whose SortString compares greater and call base.Move(index, i). Move removes the item before reinserting it, so when i is past index every later row has already shifted down by one and the item lands after row i instead of before it. I pass i - 1 when i > index and leave the backward case alone. In the multi-selection branch, SetTargets(Grid.SelectedObjects) runs, but whatever single target was set before stays set. I clear it with SetTarget(null) and OR its result into raiseEvent, the same way the other branch combines both changes, so clearing it also raises the event.

GetDefaultProperty over several targets treats null as meaning "nothing seen yet". If the first target has no default property and the second has one, the second's value is taken as the common default, which is wrong. An explicit first flag fixes that without changing how a mismatch resets to null. In the binding-changed callback, the comment says clearing unhooks the handler, but setting a new non-null binding over an existing one just adds IsKeyboardFocusWithinChanged again. Removing the handler right before adding it makes the subscription idempotent, and removing an absent handler is harmless. Tests should cover four cases. Inserting a row that moves forward must keep sort order. Switching to a multi-selection must leave the single target null and raise the event. Targets whose first default is null but whose later defaults are not must yield null. Setting the binding twice must fire the focus handler once.